The library-connection code that looks up library parts has stopped building against the current core library. The comparison operators it uses in query clauses no longer go by the names it expects, and the API part-type values are no longer accepted directly where a core category type is required. Lookups by part number, variant, version and part type must compile again and return the same parts as before: exact matches on part number and variant, version matching, and filtering by the requested part types.

Today the by-part-number lookup builds a query from GetFilterForAllCategories. It adds a Clause on property 71 (part number) and, when a variant is given, on property 78, both with Comparation.EQUAL. The version helper adds a clause on property 34 with Comparation.LIKE_END, and its comment says this matches stored versions ending in the given major and minor string. GetLibraryPartsInfo passes each ApiPartType straight into BoolCatTypeEntry. None of this compiles any more. Comparation now exposes prefixed members, C_EQUAL and C_LIKE, and ApiPartType is evidently a separate type from QUADATO.Harness.Core.LibEntities.CategoryType. The same split shows up elsewhere: call sites now cast the API link type to the core LinkType, and the Property alias had to go from the unit property classes.

For the enums I'll map names one to one: EQUAL becomes C_EQUAL for part number and variant. I'll add an explicit cast to the fully qualified core CategoryType inside the Select, rather than a lookup table, matching what the other call sites do. A cast is only correct if ApiPartType's underlying values line up with CategoryType's. That probably holds, but it needs a look, because a shifted value would quietly filter the wrong categories. There is no obvious ends-with member, so LIKE_END goes to C_LIKE. I'm unsure whether C_LIKE anchors at the end, matches anywhere or needs a wildcard in the value. The comment above that clause and the way the version string is built need checking against what C_LIKE actually does.

Tests should check three things. A part-number query returns exact matches only, with and without a variant. A version that is present but invalid still gives an empty result rather than an unfiltered query. A version query finds parts whose stored version ends with the given major and minor string, and does not over-match others. A part-type query should return exactly the categories that were asked for.